In DoAPICall, the local variable that holds the endpoint is named URL, all in capitals. That reads like a type or constant and sits right next to the url parameter. It should get a clear lower-camel name so the method is easier to read, with behaviour left exactly as it is.

DoAPICall chooses an endpoint in three ways. It uses the caller's url when that is non-null and non-empty. Otherwise it uses telco.MSISDNLink when the form's data matches API.DoTokenLogin().data, and telco.APILink in every other case. It then passes the result to UnirxConnection.getInstance().callPostConnection. The local is called URL, and the parameter next to it is url. The two differ only by case, so it is easy to misread which one is being assigned or passed. The all-caps name also breaks the camel-case convention used for other locals such as resultResponse.

I'll rename the local to callUrl and update every assignment to it and its use in the callPostConnection call. I'm keeping the parameter name url because callers might pass it by name. The local can't be seen outside the method, so nothing else needs to change. The branching, the null and empty check, and the callbacks stay the same. Existing behaviour should still pass without new tests.